When setting a material's value on a production order, enzymes whose inclusion is controlled by inclusion rate get a wrong visual maximum and minimum. The value is off by an extra unit conversion instead of being the nearest inclusion step shown in display units. The displayed limits must match what the user entered, snapped to the step.

In the enzyme branch of ProductionOrderSetMaterialValue, visualMaximumAsDouble is in visual units. The code converts it to internal units with ConvertFromVisual and passes that to FormulaHelper.NearestEnzymeInclusionStep, which probably returns an internal-unit step. It then runs ConvertFromVisual on that result a second time. So the "visual" maximum holds a value converted away from visual units twice. The following lines make it worse: VisualMinimum takes that wrong value, and Minimum is derived from it with one more ConvertFromVisual. Both limits end up skewed whenever the conversion factor isn't 1.

The fix is to convert the snapped step back with ConvertToVisual, so the round trip is from visual, snap, back to visual. The later lines that set VisualMinimum and Minimum can stay as they are, because they become correct once visualMaximumAsDouble really is in visual units. A test should use a constraint type with a non-identity conversion. It should check that VisualMinimum equals the snapped step in visual units and that Minimum equals the internal step. It should also cover a value that already sits on a step, which should come back unchanged.